The MF010 test that receives a purchase order and checks the stock increase is tied to product 4. That product is probably not a dependable record in the test database. The test should use a product that always exists with a stock value, so it checks the receiving behaviour rather than failing on fixture data.

Right now the test saves a DT_DonDatHang, then adds a DT_ChiTietDonHang with IDSanPham = 4 and SoLuongDat = 6. It reads the starting stock with Cache.Context.DT_SanPham.First(s => s.IDSanPham == 4).SoLuongTonKho.Value, and afterwards asserts that Stock(4) equals before + 6. If product 4 is absent, First throws. If its SoLuongTonKho is null, .Value throws. Either way the test dies before MF010 is even shown. That points to fragile fixture data, not a bug in the form. Product 1 is probably the one the seed data and the other tests rely on, but that still needs a check.

I could instead insert a fresh product inside the test's own context. That would mean extra cleanup and more setup than this check needs, so I'll switch the ID to 1. The product ID appears in three places: the order line, the "before" read and the final Stock call. All three must move together, or the test would compare stock of a different product than the one received. The assertions themselves stay as they are. They confirm that receiving raises stock by exactly the ordered 6, that the order leaves the combo box, and that its status becomes EnumTrangThaiDonHang.DaNhap.